The VMConnect reconnect test can hang indefinitely. If VMConnect never connects to the test listener, or connects but never sends its logon line, the test blocks forever instead of failing. It should fail within a bounded time with a clear message, so a broken build reports an error rather than stalling the test run.

Today the test calls host.AcceptTcpClient() twice and passes each session to ReadLogon, which wraps the stream in a StreamReader and calls ReadLine. Both calls block with no limit. If VMConnect crashes, never starts, or connects and stays silent, nothing wakes the test. The later WaitFor on the log is never reached, and the finally block never runs to clean up. That failure is a hang with no output.

I want to put the accept and the read behind one helper, AcceptLogon(TcpListener). It starts AcceptTcpClientAsync and waits up to 30000 ms. If nothing connects, it asserts with "VMConnect did not connect". It then sets ReceiveTimeout to 30000 on the session before reading, so a silent peer raises an IOException instead of blocking. I considered putting the same timeout on each call site, but folding the accept into the helper removes the duplicated using blocks and keeps the timeout logic in one place. Disposing the TcpClient inside the helper matches the current scoping. The assertions on the logon text stay the same, so the test still checks the exact credential line on both connections and still waits for the reconnect log entry.